The L7 access profile cmdlets keep the per-server API wrapper in a local variable named `radom`. The name says nothing about what the variable holds, so readers of every cmdlet have to stop and work it out. The variable should be renamed to something descriptive in all of these cmdlets, with no change to behaviour.

In this create-or-update-entry cmdlet, ProcessSingleServer builds a new EvteTo.Bindings.Nsx.Policy.Api.L7AccessProfileApi from the server's client and configuration, then calls CreateOrUpdateL7AccessEntry on it with L7AccessProfileId, L7AccessEntryId and L7AccessEntry. The local holding that API object is named `radom`. The name is unclear, and the same one appears in the sibling read, patch, delete, get, list and profile cmdlets. I'll call it `apiClient` because it says what the object is. I'm not reworking the code to share one instance across servers: creating a fresh wrapper per server is the existing behaviour, and this is only a rename.

The variable is local, so only its declaration and the one call site in each method change. The arguments, the response handling and the output stay exactly as they are. The change has to be consistent across all the L7AccessProfileApi cmdlets, and I still need to look at the other files for any remaining `radom` uses. No behaviour changes, so the build passing and the existing cmdlet tests are enough to confirm it.